Reading a command's schema opens the database connection when it is closed but never closes it again, so connections leak after schema lookups. Also, after building an equality condition, the tree's parent links can point wrong. Connections should return to their prior state, and parent links should be correct.

In ReadSchemaTable I take the command's connection and call Open when its State is not Open, then run a SchemaOnly/KeyInfo read inside a try with an empty catch. Nothing ever closes the connection, so every call on a closed connection leaves it open. I shouldn't just close unconditionally, because a caller that passed an already open connection expects it to stay open. So I track whether this method did the opening and close only in that case, in a finally so it also runs when executing or reading throws and the empty catch swallows the error. If the exception comes before Open succeeds, the flag stays false and nothing is closed. A test should check that a closed connection is closed again afterwards and an open one is left open, also when the read fails.

In the condition-building code I set Parent on rightCondition and leftCondition, but the expression tree hangs off equal, whose RightHandOperand and LeftHandOperand are probably not always those same objects. Setting Parent through equal's own operands fixes the links on the nodes that are actually in the tree; a test should check that both operands' Parent is equal.